The unit conversion helper in the Units namespace is hard to read. It picks the length unit kind with a bare number cast to EUnitType rather than the named enum member. Every method takes a parameter called `a` and then reassigns it or copies it into a temporary before returning. Please clean this class up so its intent is obvious to the next reader. Behaviour must not change: every conversion has to return exactly the same values as it does today.

UnitConverter wraps the extension's Units service for length values. ToBaseUnits calls BaseFromInterface. ToInterfaceUnits calls Interface, passing the context's product type. ToDisplayUnits calls Display. The two vector methods split an XYZ into X, Y and Z, convert each one, and build a new XYZ. The constant LengthUnitType is written as `(EUnitType)3`, so a reader has to look up what 3 means. The parameters are all called `a`, and the scalar methods overwrite `a` before returning it, which suggests side effects that are not there.

My plan is to replace the magic cast with EUnitType.Length. This only preserves behaviour if Length has the underlying value 3, so I need to confirm that in the enum definition before relying on it. Then I'll rename the parameters to `value` and `vector`, and have each method return the service call or the new XYZ directly instead of going through a reassignment or a `result` local. I'll keep the x, y and z locals in the vector methods, since they still read clearly. The public signatures stay the same apart from parameter names, so callers that pass arguments by position are unaffected. It is worth a quick search for any caller that uses named arguments like `a:`, because those would stop compiling.

A broader redesign, such as a generic converter that takes a unit type, is out of scope because only length is used here. For tests, I'd pin down that each method forwards the same value and unit type to the Units service. For the vectors, each component should be converted independently. The most important check is that EUnitType.Length equals 3.